When the security policy updater runs caspol.exe, it never releases the process objects it starts. If caspol.exe cannot be launched, the failure is silently ignored. Process handles should be released, and launch failures should be logged so administrators can see why trust entries were not applied.

Inside the loop over config entries, the code creates a Process for caspol.exe, reads its output, and then, when the hash is not yet in configedHash and onlyRemove is false, replaces processInfo and starts a second caspol run with trustArgs. Nothing calls Close on either Process. The first instance is simply overwritten, and the finally block only sets process to null, so the underlying handles probably linger until finalization. The catch for Win32Exception is empty, so a missing or unstartable caspol.exe leaves no trace.

I'll close the first process before starting the trust run. In finally, I'll close process when it is non-null, then null it. The null check matters because a Win32Exception from Start can leave process unset. In the catch I'll name the exception and call the existing Log with logPath, prefixing e.Message so the log states that caspol.exe could not be started. A test should give an invalid caspolPath and check that the log entry appears and that the loop goes on.